The movement export needs the number of the device where each movement was recorded, but the query for employees' movements in a date range returns only the standard movement columns. The export should get each device's number so that exported records can identify the device.

GetMovimentsFromIntervalByEmp already LEFT JOINs Devices as dv but selects only MovementColumns. The export code is about to read row["deviceNumber"] and row["movimentType"] from these results. I could add the device number to MovementColumns itself, but that list probably feeds other queries that do not join Devices under the dv alias. So I append dv.number AS deviceNumber only to this query and update its summary to match. Whether movimentType already comes through MovementColumns still needs a look.

Because the join is a LEFT JOIN, a movement with no matching device gets a NULL deviceNumber. That becomes DBNull in the DataTable, and the export's string column should accept it without failing. A test should check that the column exists with the device's number when a device matches and is null when none does. It should also confirm that the other columns and the row count are unchanged.